In the Sqb client, the terminal activate, check-in and order query methods each await the post call into a temporary variable and then return it on a separate line. That adds noise without adding meaning. These methods should read as plain, direct returns, and their behaviour must not change.

Activate, CheckIn and QueryClientSn all follow the same pattern. Each builds an anonymous data object, awaits Post with a typed result into a local named result, and returns that local. The local is never inspected, logged or changed. So it is only ceremony, and removing it makes the three methods shorter and alike. I keep the await and only return its value directly. I could instead return the Post task without async/await, but that would change where exceptions surface and alter the methods' async shape. A pure readability tidy shouldn't do that.

Nothing else needs to change. The signatures, URLs, payloads and the sn/key arguments passed to Post all stay the same, and the private Post helper is untouched. Existing callers are unaffected. Tests can stay as they are: they should still confirm that each method posts to its endpoint with the right credentials and hands back the deserialized result unchanged.